A config token's GetDataManager resolves connection names differently from how DataManager does elsewhere: an empty name does not select the default configured connection, and names that are not found do not fall back the same way. It should resolve names the same way, using that token's own connections.

DataManager has a private static Resolve that maps an empty id to GlobalVars.ConnStringConfig, looks the id up among the user's connections, and otherwise falls back further. It always reads those connections from GlobalVars.ConfToken. The token's GetDataManager does its own simpler lookup: TryGetValue on UserSecurity.ConnectionStrings, else UserConnection.FromConfig(connStringId). So the two paths can disagree, for example on "" and on ids that are neither user connections nor config entries. A null id probably throws in TryGetValue, whereas Resolve guards against null.

I don't want to copy Resolve's logic into the token, and I can't just call the existing Resolve, because it would read the global token rather than this one. So I'll split it. An internal overload takes the connection collection as a parameter, and the private one passes the global token's connections. GetDataManager then calls the overload with its own UserSecurity.ConnectionStrings. A test should check that GetDataManager("") picks the default connection, that a user connection wins over a config entry of the same name, and that a token other than the global one is the one consulted.